The metadata login code hard-codes its credentials and the database error codes it reacts to. "metadata_user" and "metadata_pwd" are typed out twice, the codes -103 and -816 appear as bare numbers, and the retry limit of 5 is written in two places. Other parts of the LAN-share code that talk to the same server do the same with their own literals. I want all of these to use the project's shared named values. Then a credential, error code or retry limit is defined once, and the checks say which error they mean instead of showing a magic number.

Today the metadata connection string is built with the literal user and password strings in two places. The first build uses the local server name. The second happens in the -816 branch, where the server is not ready and the code reconnects through DBServer.GetPrimaryNetworkServerName(). The catch block checks NativeError against -103 and -816 as raw integers. Both retry checks compare retryCounter against 5. A change to any of these means hunting down every copy, and the number alone does not say which ASA error is meant. The nearby comment about "-103" also reads oddly next to a password-style error. I keep the meaning of the checks as it is and only make the intent readable.

I use named members: DBServer.METADATA_USERNAME and METADATA_PASSWORD for the credentials, ASAHandler.SQLE_INVALID_PASSWORD and SQLE_FILE_IN_USE for the codes, and DBServer.SERVER_MAX_RECONNECTS for the limit. A local const in this file would be simpler, but it would leave the other callers with their own copies. Those callers also compare against -100, -82 and -85, and one builds a utility-server string with "DBA" and "UTILITY_DB". So those files get the same treatment: SQLE_ENGINE_NOT_RUNNING, SQLE_UNABLE_TO_START_DATABASE, SQLE_COMMUNICATIONS_ERROR, UTILITYDB_USERNAME, UTILITYDB_DSN, and a shared format string for pinging the personal server.

The main risk is a silent change in behaviour. Each constant must hold exactly the value it replaces, and SERVER_MAX_RECONNECTS still needs a check to confirm it equals 5 here. Otherwise the retry count in both branches shifts. A test should force error -816 repeatedly and count the reconnect attempts. It should also trigger -103 with and without the metadata file present, and check that the connection string still carries the same credentials.